The password self-service search for msDS-App-Data objects builds its criteria from the wrong constant holders. The class key and the keywords attribute come from a general property-name collection. It should use the dedicated object-class and attribute name definitions, so the code compiles against the reorganized name constants and the lookup stays correct.

The criteria builder keys its dictionary on `AdmPropertyNames.MsDSAppData`. That key is an object class, not a property. The inner `SimpleCriteriaItem` filters on `AdmPropertyNames.Keywords`, which is a plain directory attribute. Other files are moving to more specific constant holders, such as `ComHresult` in place of `HResult` and `WinErrors.NERR_Success` in place of `Errors.Success`. That suggests the old grab-bag holders are being split up and may be going away. I switch the class key to `ObjectClassNames.MsDSAppData` and the property to `AttributeNames.Keywords`. The logical operator, the equals operator and the values stay as they are.

The obvious risk is a change in the string values. A test should check that the built criteria still target the msDS-App-Data class and filter on the keywords attribute, so that the search results match the current behaviour. I also need to search for other uses of `AdmPropertyNames.MsDSAppData` and `AdmPropertyNames.Keywords` in this service. They probably need the same change.